The building-conversion code still refers to fuel-type and component-type enum members by names that the TPDx enums no longer use. The electricity and gas fuel sources and the heat-exchanger component need to resolve against the current naming so the project builds and behaves as before.

This routine adds two fuel sources to the new plantroom: one built with FuelType.Electricity and one with FuelType.MainsGas. Later, inside a Select Case over component types, it matches ComponentType.HeatExchanger, casts the component to compExchanger and gives heat recovery zero latent and sensible efficiency. The enum naming has been reworked across the codebase. Sibling files are moving to GridSuppliedElectricity, NaturalGas, FuelOil, HeatCoil, Radiator and Boiler. I want the plantroom electricity to be GridSuppliedElectricity, the fossil source to be NaturalGas, and the exchanger case to be ComponentType.Exchanger.

Nothing in the logic needs to change; this is a rename. One thing needs a look. A Scotland notional-heating file still lists both FuelType.Electricity and GridSuppliedElectricity, so Electricity may still exist as a separate member. If it does, this code would still compile while silently using a different fuel. A test should confirm that the added sources report GridSuppliedElectricity and NaturalGas, and that exchangers still get their heat recovery efficiency set to zero.